The form's net-payment check for a pay phase cannot be wrapped or extended the way other form methods can. It should take part in the extension chain so that extensions can run around it. Callers must still get the same result: true when the phase's payments cover the worker's net salary, otherwise a warning and false, unless a post handler overrides it.

Today checkNetPaymentForPhase is the public entry point and also holds the full body. That body builds XppPrePostArgs, loads phase accruals and payments into MPPayCycleLinesAccts buffers, compares them with net salary, and lets a post handler override the result. Because the body sits under the public name, nothing can come between a caller and the real work. I am moving the body to callNextCheckNetPaymentForPhase so a dispatcher under the original name can run extensions first and then reach this body as the final link.

Another form uses a _Body suffix for the same split (getMPTransHeaderTmp_Body). Here I use the callNext prefix, which probably marks this method as the last link in the chain. Every direct reference to checkNetPaymentForPhase still needs a look. A method with that name and the same three parameters must exist and forward to the renamed body, or callers will break.

Tests should pin down three things. With no extensions, the outcome is unchanged for both the covered and the uncovered case. Pre and post handlers fire exactly once, not twice. An extension wrapping the method runs before the body.